Several public members and parameters in the calculator core carry misspelled names. Examples are subsitute, can_cancell, Find_Sereies_Parallel_Connection, the space_optmize parameter on the matrix ToString overloads, and constructor parameters named _Str_FSharp and _FSharp_Str that don't match the fields they fill. These typos make the API harder to search, read and call correctly, and they spread into callers and tests. I want the names spelled correctly across the calculator and its callers, and behaviour should not change at all. Callers will then use substitute, can_cancel and Find_Series_Parallel_Connection.

The calculator core class, CalCore, works but carries spelling mistakes in its public surface. The constructor takes _Str_FSharp and _FSharp_Str yet assigns them to Std_FSharp and FSharp_Std, so the parameter names do not match the fields. The substitution entry point is subsitute. The cancellation check is can_cancell, and its region label reads "search and cancell". The series/parallel finder is Find_Sereies_Parallel_Connection. Both matrix ToString overloads take a flag called space_optmize. There is no logic bug behind any of this. The cost is readability and searchability, and the misspellings spread into every call site and test name.

I'm choosing a plain rename over the alternative of adding correctly spelled wrappers and leaving the old names as aliases. The wrapper route would keep both spellings alive indefinitely, and this is an internal API consumed by the same solution. The callers I can find are the Wasabi code that drives substitution, which calls cal.subsitute in several places, and the unit tests that call can_cancell. I can update all of them in the same pass. A clean rename keeps one spelling per concept.

Inside the class, the renames are mechanical. The ToString overloads read space_optmize in the max-length search and in the padding branch, so every reference to that parameter has to move together. The constructor body now assigns _Std_FSharp to Std_FSharp and _FSharp_Std to FSharp_Std, which is the same wiring as before under clearer names. The Japanese comment describing substitute should be spelled to match the method. The XML doc comments and the Japanese comments otherwise stay as they are.

The same kind of cleanup applies in neighbouring files, and I'll fix those too because they are the same class of problem. The first is a local list valeus. The second is a delmiter default parameter in VI_from_ElementName. The third is a StringBuilder named MaxtirxA, which becomes Matrix_A_lines so it doesn't collide with the existing Matrix_A string array. The fourth is the Isschlar flag on toGPMatrix along with its comments, and the fifth is toGPSolve_xdot_eqauls in both overloads. Renaming toGPSolve_xdot_eqauls means hunting down its callers as well. I haven't confirmed whether any code uses named arguments such as space_optmize: or Isschlar:. A named-argument call would break compilation, so I need to search for those before building.

There are a few edge cases. ToString has two overloads with different arity, and changing a parameter name does not affect overload resolution, so that is fine. Renaming a default parameter like delimiter keeps its default value "_". The series/parallel finder is public, so any reflection-based or string-based lookup would break silently. I doubt such lookups exist, but I should grep for the old spelling across the whole repository, including project files and any scripts. The test method name can_cancell_needs_opposite_signs_and_equal_scalars should also be renamed so test reports use the corrected spelling.

For verification, the existing tests are the right pin. The can_cancel test asserts true for "i_a + i_b = i_a" and false for "i_a + i_b = R*i_a", and it should pass unchanged apart from the renamed call. A full build is the main check, because any missed call site fails to compile. It would be worth a quick test that constructs CalCore with two distinct dictionaries and confirms Std_FSharp and FSharp_Std are wired the way round the new names say. A test showing that substitute still records its equation in eq_Substitute_List would confirm the rename didn't disturb that behaviour.